The invoice-printing repository code no longer builds against the reorganised shared models. The printing header, detail and data types now live under the shared printing namespace. The update helper's argument names also differ. It needs to compile again, and marking a document as printed must keep working unchanged.

Two things probably break this file. First, the printing types it uses by their invoice names (header, detail and printing data) now appear to live in EvvaRex.Modelos.Shared.Printing as DocumentoEncabezado, DocumentoDetalle and DocumentPrintingData. Rather than renaming every use in the file, I'll add using aliases so the existing FacturaEncabezado, FacturaDetalle and FacturaPrintingData references resolve unchanged. That keeps the change small and matches how other repository files alias moved types.

Second, the call to dpCx.UpdateAsync passes named arguments match and demands. The helper probably now names its parameters entity and fields, so the named call no longer binds. I'll rename the arguments and keep the values. The field list still comes from GetMemberNames over BitEstadoImpreso and IntNumeroCopias, so only those two columns should be written. The else branch that returns a fresh header with BitEstadoImpreso false stays as it is.

A test should pin two things for a found document. The copy count rises by one, and only the print flag and copy count are persisted.